The selected-items grid in the browser screen comes up with no columns. It has neither the selection column nor the data columns, even though each column object is built and configured. If no data table has been loaded yet, building the grid can also fail outright. Separately, cancelling out of the colour quantity double-click flow discards the pending colour quantity updates when they should survive. The grid should show its columns, and a cancel should not lose the user's work.

In the setup of datagridSelected, the code creates objListBoxColumn for the selection checkbox, sets its sort path, resize flag and cell template, and then moves on. For each eligible DataColumn (the MODIFIED_*/CREATED_* audit columns are skipped) it again builds and configures a column object. Neither path ever adds the column to datagridSelected.Columns, so the grid ends up empty. The fix is to add the column right after each one is configured: the selection column before the loop, and each data column inside the if block so the audit-column filter still applies. The loop also reads this.objDataTable.Columns directly. That is probably null when the setup runs before any data is loaded, so I iterate over an empty DataTable in that case. The grid then gets just the selection column and does not throw, which is lighter than wrapping the whole setup in a separate null check. A test should confirm the column count is one plus the number of non-audit columns, and exactly one when there is no table.

In the ListviewPOSColors_MouseDoubleClick handling, the final block always sets objDataTableColorQtyUpdate to null. When boolOutLoopCancel is set, that wipes state the user still expects to keep. I guard the reset with !boolOutLoopCancel. boolManualGRNQtyValidaion is still reset unconditionally.